The account-tree controls and the `account_tree_sql` helper still talk to the database by handing raw connection strings to the static `trs_sql` helpers. The rest of the project is moving to a single database-access object that each control gets from `define_db()`. This file is one of the remaining holdouts. Add, edit and delete on the account tree grid should go through that shared access path, so connection handling stays in one place and the old string-based route can eventually be retired.

This user control defines three grid handlers: RowInserting, RowUpdating and RowDeleting. Each one cancels the grid's own operation, checks the page permission flag, and calls `account_tree_sql.add`, `update` or `delete`. Today each call passes `get_conn_string()` as the first argument, followed by `false` for the cost-centre flag, `company()`, and the row values. `account_tree_sql` is being reworked to take a `DB.fun` instead of a string. Its internal `exec` and query calls go through the object rather than `trs_sql`. So every caller has to supply `define_db()`, and this control will stop compiling until it does. The rest of the calls stay as they are: the `false` flag, the Arabic error string that add returns and the exception it causes, `cpError` set when a delete is refused, and the `CancelEdit`/`DataBind` sequence.

I could keep a string overload in `account_tree_sql`, but that would leave two access paths alive, which defeats the purpose. The `account_tree_view` base class, the excel import control and `statement_list` are getting the same swap, and other callers of `account_tree_sql` probably need a look too. Nothing about behaviour should change, so a test only needs to pin down that add still returns an error for a duplicate name and that delete still reports failure through `cpError`.